Entities in Shipwreck.Entities refer to the same trigger and damage messages through several different names: MessageIds.Trigger, GameMessage.ScriptTrigger, Messages.SendTrigger, Messages.TRIGGER and others. This makes the trigger plumbing hard to follow and easy to get wrong. Every entity should use one consistent set of message identifiers so triggers reliably reach each other.

This sequence-trigger entity checks for and sends triggers through MessageIds.Trigger. It listens for that message, advances nextTriggerRequired, and sends successTriggerSent when the sequence completes or failureTriggerSent when an out-of-order trigger arrives. Sibling entities spell the same concept differently. They use GameMessage.ScriptTrigger, Messages.SendTrigger, Messages.TRIGGER and Messages.TriggerSent, and for damage Messages.TAKEDAMAGE, GotHit, Damaged and GameMessage.EntityDamaged. If these names resolve to different ids, one entity's trigger probably never reaches another. Even if they do match, the spread of names is confusing. I'm settling on Messages.Trigger and Messages.Damage everywhere rather than keeping aliases, so a single spelling carries the meaning.

Here that means switching all three uses in this file to Messages.Trigger; the sequence logic itself stays as it is. Other entities switch names the same way. The mask setups move to typed Masks values cast to int, which I still need to check against collision handling. Once the old names are gone, a build catches any call site I missed. A test should chain entities together, for example a switch feeding this sequence and the sequence feeding a relay, and confirm that the success and failure triggers arrive.